The inventory consistency check code is being moved between namespaces. The Lagerkonsistenz class now lives in LagerModul.Konsistenzcheck, but the dialog that shows the target totals for stock variants and storage objects still calls it by its old fully qualified name under WaWi.Artikel.Lagerverwaltung.Konsistenzcheck. The dialog should show the same target quantities as before, with the "n4" format for variants kept, and the project needs to build again.

The dialog has two constructors. Each fills label2 with a target amount. One calls Lagerkonsistenz.GetRightLvMenge(Al) and formats the result with "n4", so 12.5 shows as "12.5000". The other calls GetRightLeoMenge(Al) with plain ToString(). Both calls use the fully qualified path WaWi.Artikel.Lagerverwaltung.Konsistenzcheck.Lagerkonsistenz. The class that holds these methods is being declared in namespace LagerModul.Konsistenzcheck, which the companion files show. So the old qualified name probably no longer resolves.

This file sits in WaWi.Artikel.Lagerverwaltung.Konsistenzcheck itself, so a bare Lagerkonsistenz might still resolve, either to the old location or to something else with the same name. To avoid that ambiguity I write LagerModul.Konsistenzcheck.Lagerkonsistenz in full at both call sites. I also add a using for LagerModul.Konsistenzcheck, matching the other files, which use the short name. Only the namespace path changes. The arguments, the "n4" format and the plain ToString() stay as they are, so the labels should read the same.

Other files need the same kind of fix: the list form's type checks for ArtikelLagerwerteAbweichnung and BestelltVerfügtAbweichnung, the Inventur classes, and the Konsistenzcheck form. I still need to check that GetRightLvMenge and GetRightLeoMenge keep their signatures after the move. A test should open each constructor with a known Al and check that label2 ends with the expected formatted target amount.